In the single-well record editor, rows added through the add button or created while pasting start with the default bit-size type and not the type the record is using. The record-level size-type selector also does not reliably convert existing details or relabel the bit-size column. New rows should follow the record's current size type, and switching the type should update both the details and the column header.

Right now the add handler puts a bare `new ClientSingleWellDetail()` into `vm.SingleWellDetails`. The paste path does the same through `Activator.CreateInstance` when no row exists. Neither carries the record's size type, so a new row can disagree with its siblings. The fix is to seed `BitSizeType` from `SingleWellInfo.CurrentBitSizeType` in both places. I considered correcting the type later inside `SetColBitSizeType`, but the row should be right from the moment it is created. I'm also adding a selection-changed handler on the size-type ComboBox. It sends the chosen `EBitSizeType` over the Messenger with `StringKey.CheckSizeType` so the view model converts the details, then calls `SetColBitSizeType` with a throwaway row of that type so the column header follows. The binding fires this handler when a record loads too, so it must tolerate that first selection. The pattern match on `SelectedValue` skips null or unrelated values.

The view model's conversion loop currently looks each dictionary entry up by `SelectedSizeType.DictCode`. That field is set only on load and paste, so rows edited in the grid go stale. The lookup changes to use `BitSize`, and rows with no matching size keep their type. Tests should cover three things: an added or pasted row inherits the current type, switching the type converts edited rows, and the header text changes with the type.